The tests' word-book helper can only save every dictionary word in the book, from one start time, at level 0. The score and achievement page tests need books where words differ: some outside the book, one due for review, one at the last level. Tests should be able to describe each word.

Today SaveBook takes a DateTime. It maps every key of DictionaryManager.GetWordDictionary() to a WordEntity with IsInTheWordBook set to true and that StartRemeberingDateTime. It then saves the result with SaveUserWordBookFile under SystemConfig.UserWordkBookFileName. I could add more parameters, such as a level or a filter, but the new score and achievement tests need each word decided on its own. Only words starting with "ab" go in the book, "abeyance" sits at level 9, and "aberrant" started an hour ago. Passing a Func<string, WordEntity> that builds the entity from the English key covers all of that and keeps the helper to one line.

The helper still walks every dictionary key, so the caller must return an entity for each word, not only the ones in the book. The one current caller, FailuresShowTheAppsMessagesAndTheAppGoesOn, has to pass a lambda that rebuilds the old entity. That file then needs a using for EbbinghausWord.Entities.